When a device diagnosis record is parsed from a real PROFINET read response, where the record sits partway into the packet, the per-block diagnosis data is wrong. The block header and user data are read from the start of the packet. Extended channel diagnosis entries are misaligned, so entries are skipped or garbled. Each diagnosis block should decode correctly wherever it appears in the packet.

The diagnosis data structure reads its data from the wrong places. The lazy `BlockHeader` builds an `IodBlockHeader` at absolute position 0 of `Buffer`, and `UserData` calls `Buffer.ReadBytes(Offset.Data, 4)` with no `StartOffset`. Both only work when the block starts at byte 0 of the buffer, which existing tests happened to do. The extended channel loop has a separate bug. Each `ExtChannelDiagnosisStructure` is built with length `Offset.ExtChannelDiagNumberOfBytes - 4`, but the loop advances by the full `ExtChannelDiagNumberOfBytes`. With two or more entries, it skips past data and misreads them. I'll make the step match the entry length, and add `StartOffset` to the header and user-data reads, as the other block types' headers need too.

The test should parse the record through a full read response, not a standalone buffer, so `StartOffset` is nonzero. It should check each block's `BlockLength` and the `UserData` bytes. It should also check that a block with two extended entries yields both, with the second one's channel number, error type and add value correct.